The wrap-around and randomize logic in ObjectRepeator is hard to follow because its local variables have throwaway names. The dequeued object that gets moved to the back of the row is called `temp`, and the front object's coordinate that is checked against `randomizeMinValue` is called `tempMinVal`. Readers have to trace each line to work out what these values mean. I'd like the locals to say what they hold, in both the X and Y axis paths, so the repeat and randomize code reads clearly. Behaviour, positions and events must stay exactly as they are.

In the repeat step, the component dequeues the front transform from `cachedObjectQueue` and pushes it forward along the active axis by `distanceBetweenObjects * objectsToTile.Length`. It uses `localPosition` or `position` depending on `useGlobalPosition`. It then enqueues the transform again, increments `m_NumRepeats` and raises `Repeated` if anyone is subscribed. The X and Y branches do the same thing, differing only in which component of the vector they change. In the randomize step, each branch reads the front element's coordinate on the axis. If that value is below `randomizeMinValue`, it sets `m_WasRandomized` and places `tempArray[0]` one spacing after that coordinate.

The logic is sound. The problem is readability. `temp` says nothing about its role, even though the comment above the X case explains that the object jumps one full row length ahead. That transform is the one being wrapped around, and calling it `wrapped` makes the three lines that use it read as one operation: take it off the front, move it, put it on the back. `tempMinVal` is misleading too. It is not a minimum computed over anything. It is the position of the front element, and it is then compared against a minimum threshold. Calling it `frontPosition` separates the value from the limit it is tested against, and it also makes `frontPosition + distanceBetweenObjects` read as "one slot after the front".

The rename must be identical in both axis branches. That way the X and Y paths keep mirroring each other, and a later reader can diff them by eye. I am deliberately keeping the change to these two locals. `tempArray`, `firstElem` and `queueEnumerator` could also be looked at, but `tempArray` touches more of the randomize block. Widening the change would make it harder to confirm that nothing but names moved. I am not restructuring the duplicated X/Y code either, even though it invites a shared helper. That is a behavioural refactor with its own risks, and it is out of scope for a clarity fix.

On edge cases, both `temp` declarations live in separate branch blocks, and so do both `tempMinVal` declarations. Reusing one name per pair in each block is therefore fine. I still need to check that neither `wrapped` nor `frontPosition` already exists as a local, parameter or field in the enclosing method. If it did, the new name would either fail to compile or silently shadow a member. Because these are method locals, nothing serialized by Unity changes. Inspector values and saved scenes are unaffected, and no other file references them.

Every use has to be renamed consistently: the `localPosition` and `position` updates, the `Enqueue` call, the comparison with `randomizeMinValue`, and both placements of `tempArray[0]`. The existing comments already describe behaviour rather than variable names, so they stay accurate without edits.

Since nothing observable should change, a test should pin down current behaviour so the rename is proven neutral. With N tiles and spacing S, a wrap should move the front transform by exactly N×S on the chosen axis, in both local and global modes. It should leave that transform at the back of the queue, increment the repeat count by one and fire `Repeated` once. For randomize, when the front element sits below `randomizeMinValue`, `m_WasRandomized` should become true; the new second object is first placed at the front coordinate plus S on that axis, but the layout pass below then repositions it again. Running the same checks on both X and Y guards against a branch being missed.